The order summary hides working orders priced below the fifth bid, but nothing checks that this still holds after another order's row goes away. When one order is cancelled, only its row should disappear and any order outside the five levels must stay hidden. Otherwise the summary would show rows it is meant to keep out of view.

The order summary grid hides a row whose price falls outside the five quoted bid levels. Cancelling an order removes its row, and I suspect the removal path may rebuild or re-show rows without re-applying that visibility rule. I still need to look at how the form handles deletion to be sure, so the first step is a test that pins the behaviour. I'll cover this in the existing report tests rather than start a separate fixture, reusing the helpers that open the form, wait and click a grid button.

The test opens the summary for the account and waits until the TIMEX quote has a nonzero fifth bid, since without it the five-level boundary means nothing. It places a buy ROD at the fall price, which is far below the book, and a second one at BidPrice[4]. Once there are two rows it checks that the first row is hidden. It then cancels the second order through the row's Delete button, waits for the count to drop to one, and asserts the remaining row is still not visible. The order at exactly the fifth bid serves as the visible one being removed.